Several local variables in the SOAP runtime platform code have throwaway names: `tNameStr`, `authentication2`, `r` and `endpointE`. Anyone reading how WSDL parts are loaded, how endpoints are registered or how parameter type names are turned into DataValue types has to work out from context what each one holds. Please give these locals names that say what they are, so the loading and registration paths read clearly. Nothing else should change: behaviour, messages, error handling and the public surface stay exactly as they are.

The code in question does three things. It builds parameter metadata by taking a CLR type name such as "System.Int32&", stripping the "System." prefix and a trailing "&", then looking the result up with `DataValue.GetTypeId` and `DataValue.GetTypeName`. It loads WSDL parts through an `Endpoint` created with a client-side authentication value from `ToClientAuth`. And it looks up registered endpoints in `_activeEndpoints` under a lock. All of this works. The problem is only the names of the locals involved.

`tNameStr` is a cramped abbreviation for the type name being normalised, so I'll call it `typeName`. `authentication2` suggests a second copy of the same thing, when it is really the result of converting the incoming `authentication` into the client's representation, so `clientAuthentication` says that better. `r` holds the `WebServiceResult` from `LoadFromParts`; it is checked for null in one place and for a nonzero `ResultCode` in both places, so `loadResult` ties it to where it came from. `endpointE` is the `SoapEndpointRef` pulled from the dictionary, and the next line reads `.Endpoint` from it, so `endpointRef` keeps it distinct from the outer `endpoint` variable it assigns into.

I am choosing plain local renames rather than anything structural, even though the code hints at refactors. The same `ToClientAuth` plus `new Endpoint(...)` plus `LoadFromParts` sequence appears twice and could be pulled into a helper. The two call sites handle failure differently, though. The first writes to `callResult` and returns, and it guards against a null result. The second disposes the endpoint and throws, and its comment says a null result throws there and is only reported through the catch. Merging them would force a decision about that null handling, and that is a behaviour question, not a readability one. So I am leaving both paths as they are and only renaming.

There are a few things to check. The new names must not clash with anything already in scope in each method. I need to confirm that `typeName`, `clientAuthentication`, `loadResult` and `endpointRef` are not already declared in the enclosing lambda or method, including the scope where `paramRes` is built. Because `endpointRef` is an `out` variable declared in the `TryGetValue` call, its scope reaches the enclosing block, so I'll look for other declarations nearby. All of these are locals, so no other file refers to them. The nearby comments describing the "System.Int32&" example and the load-failure behaviour still hold and don't need rewording.

Nothing else has to change. No signatures, fields or strings are affected. The messages "Failed to load WSDL." and the pass-through of the result message stay as they are.

Since behaviour is identical, tests only need to confirm nothing moved. A by-ref parameter should still report its base type name. A WSDL load that returns a nonzero code should still surface that code and message through `callResult` on the first path. On the second path the same failure should still throw with the result message, and the endpoint should not be registered. Looking up a registered endpoint id should still return its `Endpoint`. Existing tests covering these paths should pass unchanged, and a clean compile shows the renames are consistent.